The shared content vocabulary (operation names, write guarantees, change kinds, change origins and delete modes) has been consolidated into one smaller set of names. The Contentful mutations class still speaks the old vocabulary, so it no longer lines up with the rest of the mount. Its capability list, delete requests, change notices and thumbnail receipts still use retired names. Bring it onto the shared terms, keeping the same operations, the same conditions and the same behaviour. Listeners, capability checks and undo records must then see Contentful in the same terms as every other store.

Today this class declares its capabilities with a mix of guarantees. Move, Rename, Create and CreateWithIdentity are FencedWrite. Delete, Restore, Copy and the two recycle-bin moves are ReversibleWrite. The type-thumbnail bookkeeping is ReversibleWrite too, and it is declared only when `_keepsTypeThumbnails` is set. Notices from copy, copy reversal, delete, restore and single writes go out as `ContentChangeKind.Edit`. The own-change reports use kinds like DescendantCreated, Move, Rename and ErasePermanently, all with `ChangeOrigin.Behind`. Delete requests pick `ContentDeleteMode.Recoverable` or `Permanent`. None of these names belong to the shared vocabulary anymore. The undo, composition and observed-change code is moving to Save/Rename, Remote/Local/External, Created/Deleted and Atomic, so this file has to follow.

For the most part the work is a name-for-name mapping. Edit becomes Saved and DescendantCreated becomes Created. Move and Rename become Moved and Renamed, and ErasePermanently becomes Deleted. Behind becomes Remote, matching what the undo path now reports for its own write-backs. MoveToRecycleBin becomes Archive and MoveToRecycleBinKeepingDescendants becomes ArchiveRoot. SetGlobalBookkeeping becomes SetThumbnail. That one has to change in three places together: the capability list, the `FromException` fallback and the success receipt. Otherwise the receipt and the declared capability would disagree. For delete modes, Recoverable becomes Recycle and Permanent becomes Hard. The ternary on `request.IsPermanent` keeps its shape, and the rollback delete of touched entries keeps asking for the recoverable kind, now called Recycle.

The guarantee is the one spot where this is more than a rename. The shared set no longer tells fenced writes apart from reversible ones; the composition mount already declares everything as Atomic. So every line here collapses to Atomic. I considered keeping a local distinction, but there is no shared member to carry it. Inventing one would defeat the point of consolidating. The conditional thumbnail declaration stays behind `_keepsTypeThumbnails`, and the set of declared operations does not grow or shrink.

I want to keep the notice kinds honest while mapping. The per-entry notices after delete and copy reversal were Edit, and I map them to Saved, not Deleted. They are the per-entry save-style pings, and the subtree erase report is the one that already carried the deletion meaning; it becomes Deleted. The conditions that gate notices stay as they are. Notify after a single write still fires only when the outcome is `MutationOutcome.Succeeded`, and a stale thumbnail write still returns a Conflict built from `NoThumbnailRevision`.

Beyond this file, anything that switches on these operation names needs a look. Undo applicability, receipt consumers and capability lookups probably keyed on the old recycle-bin and bookkeeping names. They have to be checked so that an Archive or SetThumbnail receipt is still recognised. Tests that assert exact kinds or origins will need their expectations updated too.

Tests should pin down several things. First, the capability list, with the thumbnail entry present only when thumbnails are kept and every guarantee Atomic. Second, the delete mode chosen for permanent versus non-permanent requests, and that the rollback delete uses Recycle. Third, that own reports carry Remote with the right Created, Moved, Renamed or Deleted kind. Fourth, that a thumbnail write produces a SetThumbnail receipt on success and on exception alike.